The algae (AC) initial-condition values are read along the wrong dimension of the result from GetWQIC. Only the first entry's row is kept, so dataP gets the wrong numbers. Each entry should contribute its own first value, as RPOM and the other parameters do.

For RPOM and the other scalar parameters, the code keeps varQueryWQIC[0][0], the first value of the first entry in the jagged array that GetWQIC returns. For AC it currently assigns dataP = varQueryWQIC[0], the whole first inner array. The outer index probably runs over the separate algae values, such as groups or layers, and the inner index over cells or repeated samples. If so, dataP ends up holding several values of a single entry instead of one value per entry. It may also have the wrong length for whatever later indexes into it.

The fix is to build dataP from element [0] of every outer entry with Array.ConvertAll. That mirrors the [0][0] convention used for the scalars and needs no manual loop or resizing. The existing null check stays. An outer entry that is empty would now throw, but the scalar reads already assume [0] exists. I need to confirm that System is imported for Array. A test should give GetWQIC a multi-row AC result and check that dataP has one element per row, each equal to that row's first value.